Images drawn into a fixed area, such as product pictures, are stretched or overflow their box. A large image should shrink to fit while keeping its proportions, and a small one should stay at its own size. Either way the image should sit centred, so pictures don't look distorted.

The helper class has ResizeImage, including a wrapper that keeps the aspect ratio by deriving the width. Using it for drawing would make a new bitmap every time and still leave the caller to work out the centring. I want one call that takes a Graphics, an image, a destination RectangleF and a placement mode. It works out the scale as the smaller of the width and height ratios, capped at 1.0 so small images are never enlarged. It then draws at the scaled size, offset by half the leftover space on each axis. I'm adding an enum with only ScaleOrCenter for now, so that other placements can come later without changing the signature.

Edge cases: an image smaller than the rectangle on both axes is drawn at its own size and centred. An image larger on only one axis is scaled down by that axis. A zero-sized rectangle gives a scale of zero and draws nothing. The placement argument is not checked yet, because only one value exists. A test should cover the drawn bounds in these three cases: larger, smaller, and mixed. Callers that draw product images probably need switching over to this, which still needs a look.